The StructureScripts list on the resource misses the plain structure process scripts. It filters ProcessScripts for the eventful structure type instead of the ordinary structure type, so enabled structure scripts never reach callers. The list should contain the enabled structure scripts, plus those added directly.

StructureScripts takes ProcessScripts, keeps only those for which IsEnabledAndOfType reports ScriptType.EventfulStructure, wraps each in a StructureScriptAdapter, and appends _addedStructureScripts. The doc comment says this list is the filtered process scripts plus the ones added directly. Filtering on the eventful type is the wrong check: ordinary enabled structure scripts are dropped. The fix is to filter on ScriptType.Structure. The adapter wrapping and the concatenation stay as they are. I am not broadening the filter to accept both types, because eventful scripts probably have their own path, which I still need to confirm.

The name StructureScriptAdapter can resolve to more than one type in this namespace. I am adding using aliases for it and for DataScriptAdapter, pointing at ObmeDor.Core.DomainModel.Processing.Scripts, and doing the same in the sibling file. A test should pin three things: an enabled Structure script shows up, an eventful or disabled one does not, and directly added scripts still follow.